Two things on the home screen need pinning down so they don't quietly break. When no event is selected, opening the Donations tab should simply show no histories, and refreshing it should finish without error. On My Profile, if the user moves to another home tab and comes back, the profile's page ("Edit page") should appear again, with exactly one personal page inside it, not a blank pager or stacked duplicates. Both are easy to regress and hard to notice by hand, so tests should cover them.

This test class already drives view models and fragments through `ActivityManagerStandIn`, with helpers like `Construct<T>`, `SignInWithEventAsync`, `Done` and `Until`. The test just before this spot checks that the members view has an options menu and shows `@id/view_pager`. Nothing yet covers the Donations view model before any event is picked, or what My Profile does when its fragment's view is torn down and rebuilt.

The Donations case is simple. I construct `DonationsViewModel` with no sign-in and no event. I assert that `Histories` is null and await `RefreshAsync()`. The point is that the test fails if refresh throws because no event is set. I don't assert more than that, because an empty state is all that's promised.

For My Profile I want to copy how home behaves when tabs switch: it keeps the fragment cached, detaches it, then attaches it again. So I won't rebuild a real tab switch. I sign in with an event and register the Android presenter as `IMvxViewPresenter` so navigation from the profile resolves. I start a `Screen`, add a `MyProfileFragment` with an initialized view model to `home_container`, and wait until the tree dump shows "Edit page". Then I detach and attach with `CommitNow`, so both steps happen in order and right away. A short comment will say why. After reattaching, the pager builds a fresh view and adapter. I wait until the `ViewPager` under `viewPager` reports an adapter count of 1, run pending work, dump the tree, and finish the screen before asserting.

I assert two things. First, "Edit page" is visible again, which catches a pager that comes back blank. Second, the `ChildFragmentManager` holds exactly one fragment and it is a `PersonalPageFragment`. That catches the opposite failure, where the old page and a new one both end up stacked. If either assertion fails, the fix probably lies in how the profile fragment or its pager adapter handles child fragments on reattach, and that code still needs a look. The test also needs `using` directives for the ViewPager widget and the Home views namespace.